The project does not build. This file imports namespaces that are not in the project (Api, Polls, Dotlan), and its fully qualified references to the ESI character type may not resolve from inside the Quesadilla.Classes.SolarSystems namespace. The file should compile cleanly against the namespaces that actually exist. The character cache must keep loading from its JSON file exactly as it does today.

This file holds shared data such as ItemTypes and the ESICharacters dictionary, which it fills by deserializing a JSON file through JsonConvert. It opens with using directives for Quesadilla.Classes.Api, Quesadilla.Classes.Polls and Quesadilla.Classes.Dotlan. None of them is part of the set of types I am adding, and I don't expect the file to use anything from them, so I am dropping them rather than writing empty namespaces just to satisfy the compiler. I still need a project-wide search to confirm nothing else relies on them. The dictionary declaration and the deserialize call both spell out Quesadilla.Classes.ESIData.ESICharacter. Inside a namespace nested under Quesadilla, that leading "Quesadilla" is resolved from the innermost scope outward. Some other symbol named Quesadilla could probably capture it; that needs a look.

Prefixing the name with global:: makes it always resolve from the root. I prefer that over renaming anything else, and it matches how AlertQueueItem qualifies LogEntry and ZKillKill. ESICharacter gets a real definition with CharacterId and CharacterName, so the existing cache file should still deserialize. A test should load a sample character cache and check the ids and names come back unchanged. It should also confirm the build succeeds without the removed imports.